The status-effect appliers in SandboxEffectLogic (taunt, stun, bless, curse, deflect, stealth) each store the result of AddStateEffect in a local variable only to copy it into the log item on the next line. This adds noise, and the stun method is also indented inconsistently with its siblings. The same throwaway-local pattern appears elsewhere in the sandbox code. I want these methods tidied so that each one reads as a single clear statement. Behaviour must stay exactly the same: same effect type, same minimum of one turn, same value, and the same id recorded in the log.

Each Apply* method for a state effect calls target.AddStateEffect with its EffectType, Mathf.Max(effect.turns, 1) and either 0 (taunt, stun) or effect.value (bless, curse, deflect, stealth). It keeps the returned string in a local named uniqueEffectId and then assigns that to logItem.uniqueEffectId. The local is never read again, so it adds nothing. In ApplyStun the assignment line is also tab-indented where its neighbours use spaces, which makes the block look uneven.

I will assign the call's result straight to logItem.uniqueEffectId in each of the six methods. I am not pulling the shared shape into a helper that takes an EffectType and a value flag. The methods are probably looked up by effect kind elsewhere and must keep their signatures. A helper would also hide the one real difference between them, which is whether effect.value or 0 is passed. A single direct line per method keeps that difference easy to see. The comment about effects lasting at least one turn stays where it is, at the top of the first of these bodies, because the Mathf.Max clamp it describes is unchanged.

Nothing changes at runtime. The order of operations is the same: AddStateEffect runs, and then its id lands on the log item. If it returns null or an empty string, that value is stored exactly as before. The unused parameters invoker and creatures stay, since the signatures are part of whatever dispatch calls these. The same cleanup fits the other spots where a local only feeds a return or a single call. That covers winnerTeam before FinishGame, the FirstOrDefault lookup in OpponentDataSave, and the version strings in ConnectionProfile. I will fold those in too so the style is consistent.

No new test is strictly needed, but existing coverage should still hold. For each of the six effects, a test should check three things: the log item's uniqueEffectId equals the id the target now holds, the turn count is 1 when effect.turns is zero or negative, and the value is 0 for taunt and stun and effect.value for the others.